In the batch conversion path, the boolean that records whether solo-formula anchors were placed in the document has a misleading name. It reads as if the formula range was bounded, which confuses whoever maintains the cleanup logic. The name should say what it actually tracks.

The batch path calls InjectSoloFormulaAnchors on the document and the target range, passing !isSelectionOnly. It stores the result in formulaBounded. Later a finally block checks that flag and removes the anchors. The comment there explains that removal happens in finally so anchors never stay behind after a break or an exception. So the flag really answers one question: did we put anchors into the document that must now come out? The name formulaBounded hints at something about range bounds, and a reader could take it as a condition on targetRange instead of a cleanup trigger.

I'm renaming it to anchorsInserted at the declaration and at the finally check. This keeps the cleanup condition true to its meaning. Behavior stays identical, since it is a local rename and nothing else in this method reads it. Other files in the project probably deserve a look to see whether they refer to the same concept by the old wording. No new test is needed. Existing coverage that anchors are gone after a normal run, an early break and an exception should still pass unchanged.